In CharacterSelectManager, the nullable train ID is spelled out as System.Nullable<GameData.TRAIN_ID>. That is verbose and differs from the usual C# style. We want the shorter nullable notation so the code is easier to read, with no change in behaviour.

The public method getTrainID and the private helper _isActiveCharacter both declare their train ID type in the long generic form, System.Nullable<GameData.TRAIN_ID>. The method returns a nullable value, and the helper compares it with null before looking it up in trainInfoDic by its string form. The T? shorthand compiles to exactly the same type, so rewriting both places as GameData.TRAIN_ID? changes how the code reads and nothing else. Because getTrainID is public, its signature matters to callers, but it stays the same type.

I'm limiting the edit to the type names and leaving the logic alone. That includes the null check and the trainID.ToString() key lookup, which should keep giving the enum name for a non-null value. No other files need to change, since the public API is identical. No new test is needed beyond confirming the project still compiles and character selection behaves as before.